The Command menu code is hard to read. The local variable that gets the built menu is called `secondary` even though it feeds `primary`. The menu item variables are numbered out of display order, so `item3` holds "explain" and `item2` holds "select", and a comment has to explain the mismatch. The names should match what the code does, and the menu itself should look and behave exactly as it does now.

In the lazy getter, when `primary` is null the code builds a `Menu1` from `parent` and stores its `GetMenu()` result in `primary`. The local holding that `Menu1` is named `secondary`. Nothing secondary is involved, so I'll call it `menu`. In the Command menu builder, the four items are numbered against their on-screen order. `item3` is explain (CtrlL) and `item2` is select (CtrlR), and they are added as item1, item3, separator, item2, item4. A comment exists only to explain this. I'll swap the two names so `item2` is explain and `item3` is select. The AddRange order then reads item1, item2, separator, item3, item4, and the comment can go.

This is a rename only. Each string key, handler and shortcut stays paired with the same item, and the displayed order stays evaluate, explain, separator, select, builder. The risk is a half-done swap, where a handler or shortcut ends up on the wrong label or AddRange still lists the old order. A test should build the Command menu and check the child order, the separator at position 2, and each item's shortcut and click handler. Other small renames like this elsewhere, such as the single-letter fields in TokensFacade, belong to the same cleanup.